When a report is saved, the save dialog that asks the user where to put the file is never released afterwards. Each save leaves its native window resources to the garbage collector. The dialog should be cleaned up every time it is used, including when saving fails.

Inside the Invoke callback, the code creates a SaveFileDialog as a local inside the try block. It sets the Filter and FileName, shows the dialog and handles the chosen path. Any exception is stored in saveExceptionInsideInvoke. The dialog is never disposed, so its handle and related resources stay alive until finalization. Saves can repeat during a session, so this adds up.

A using block would be the obvious fix, but the existing try/catch already covers all of this work and hands the exception to the outer code, so I would rather not add another layer of nesting. Instead I declare saveFileDialog as null before the try, assign it inside, and dispose it in a finally when it is non-null. The null check covers the case where the constructor itself throws. A test should check that exceptions still reach saveExceptionInsideInvoke and that the dialog is disposed on both the success path and the failure path.